The support reactions printed under each node on the Displacements tab have the wrong sign. They show the force the structure exerts on the support, not the reaction the support exerts on the structure. Anyone checking equilibrium or comparing against a hand calculation sees every Rx, Ry and Mz flipped. The labels should show the actual reactions.

DrawReactions walks the SupportForce entries of the current result target. For each one it builds a label of the form "Rx", "Ry" or "Mz", then sf.Value with three decimals, then the unit in parentheses. The label is placed below the node's displacement labels, offset by 15 pixels per entry. The value is printed as it is stored. From how the solver fills these in, a SupportForce carries the action of the structure on the support, so the number printed is the opposite of the reaction. The label text "R…" promises a reaction, so the displayed value needs to be negated.

I want the fix in the display only. Other code may read SupportForce and depend on its current convention, so flipping it where it is stored is riskier. I'll negate at the point of formatting, (-sf.Value).ToString("F3"), and document the convention in the method comment. Moments (DirZ) get the same treatment as forces. A zero value may print as "-0.000", which is cosmetic. A test should load a simple beam downward and check that the vertical reactions come out positive (upward) and sum to the applied load.